The WallpaperType enum carries a pile of alias names for the same few kinds. Picture appears as Normal, static_, Wallpaper, StaticWallpaper and A. Video appears as Animation, dynamic, Dynamic, AnimatedWallpaper and DynamicWallpaper. Beautification appears as TaskBar and DesktopBeautification. Different files use different names for the same value, which makes the code hard to read and search. Every caller should use the one canonical name for each kind, so the alias members can be dropped from the enum.

This model reads the carousel type by Enum.Parse on ConfigHelper.Instance.CarouselType. It then switches on WallpaperType.static_ and WallpaperType.dynamic to choose between SubscribecWallpapers and SubscribeDynamicWallpapers. The category-index lookup also checks static_ to choose Categorys_static or Categorys_dynamic. Both names are only aliases: static_ equals Picture and dynamic equals Video. Once the aliases leave the enum, these references stop compiling. So here I switch them to Picture and Video, and the behaviour stays the same because the underlying values are identical.

The same swap is needed everywhere else an alias is used. That covers the navigation view models (TaskBar, DesktopBeautification, StaticWallpaper, DynamicWallpaper, AnimatedWallpaper, Wallpaper, A), the lock-screen and VIP checks in the Wallpaper model (Normal, Animation), the random-preview call in the window, and the test that passes Dynamic. Any other remaining references probably need a look, including XAML or bindings that name these members.

One edge case needs care. The Enum.Parse call takes a name, not a value, so a saved CarouselType such as "static_" or "dynamic" would throw once those names are gone. I still need to check what string the config stores and writes back. Note that Report_TypeClick already sends the enum name, and it will now report the canonical name. A test should pin that GetWallpaperTtype picks the static subscription list for Picture and the dynamic list for Video. It should also check that the random-preview query for Video still returns empty against storage with no dynamic wallpapers.